Some local variable names in the desktop client's core components are cryptic or just wrong. Examples are `ifg` for the install configuration, `encoder1` and `stm` in the PNG save routine, and `exePatch` where a path is meant. They make the snapshot-saving and tool-launching code harder to read and review. Rename them to plain descriptive names without changing any behaviour.

In the code that builds the DMP plan snapshot location, the result of `ReadLocal()` on `InstallConfigService` goes into `ifg`. That name tells a reader nothing. The code checks it for null and an empty `SCPPath`, and then combines that path with `RUNTIME_FOLDER_NAME` and `DMPPLAN_FOLDER_NAME`. Further down, the image is written through `encoder1` and `stm`. The "1" suggests there is a second encoder, so a reader would go looking for one. I'll rename these to `installConfig`, `encoder` and `stream`. Another component has `exePatch`, which holds the path of the launched executable, and it gets the same cleanup as `exePath`. These are local renames only, so I'm deliberately not touching the logic, the comments, the `FileMode.Create` overwrite behaviour or the file naming.

The risk is low but not zero. Each new name has to be free in its scope. I need to check that no other local or field named `installConfig`, `encoder` or `stream` is already in scope in those methods, because that would either fail to compile or quietly bind to the wrong thing. Every use has to be replaced: the null check, the `SCPPath` access, `Frames.Add`, `Save`, the log call, and `OpenWithParamsNoPid`. A successful build is the main check. Existing tests should confirm that the snapshot still lands under the runtime DMP plan folder with the same file name, and that the launch call still receives the same path and arguments.